The packet classes still refer to their message-type enum, their data buffer and their disconnect-reason enum by opaque names (c_co, c_if, c_cp). That makes the SSH packet code hard to read and review. Those three types should carry descriptive names everywhere they are used, with no change in behaviour.

Right now BinaryValuePacket passes c_co.j to its Packet base in both constructors. It reads from and writes to a c_if buffer, and on a parse failure it throws c_ck with c_cp.b and "Error while parsing packet." The same pattern runs through the sibling packet classes: GlobalRequestPacket, BannerPacket, DebugPacket, IgnorePacket, DiffieHellmanGroupPacket and others. I'm renaming the types rather than wrapping them in aliases, because a using-alias per file would leave the real type names opaque and spread the mapping around. The new names are SshMessageType, SshDataBuffer and DisconnectReason. Only the type names change. The member names (j, b, c_daf67898) and c_ck itself stay as they are, so the scope stays small.

The override signature matters most. WritePayload and c_4a9bcaae take the buffer type, so the Packet base and c_fc have to be renamed at the same time or the overrides won't compile. The type definitions, and every other file that references the three old names, probably need the same update. For testing, a round trip should still encode and parse identically, and the parse-failure path should still throw c_ck carrying DisconnectReason.b.